The generated wrappers for the DualShock 4 driver call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot by `ref`. That slot only carries a result back from the native call and is never an input. We want every wrapper in this class to treat it as output-only, in line with the other driver and worker wrappers updated alongside it. The call sites should state the intent plainly and agree with the invoke binding. Every wrapper must still turn a native exception into a managed one exactly as it does now.

Every native-backed member of `DualShock4Driver` follows one pattern. Property getters such as `AccelerometerValue`, `Orientation` and `MaxTouches`, void methods such as `ResetOrientation`, `StopVibration` and `PollInputState`, and the constructor that takes `InitArgs` all work the same way. Each declares a local `IntPtr intPtr = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method info pointer, the object pointer, an argument block, and `ref intPtr`. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` before any unboxing. The argument block is either `(void**)0` or a stackalloc'd array of pointers. The local only ever receives a native exception pointer. Nothing meaningful is passed in through it.

So `ref` states the wrong contract. The same edit is being made at the invoke calls in `RailDriverDriver`, `NativeThreadWorker` and the Rewired wrappers, which tells me the exception slot is meant to be output-only at every call site. I should check that the binding's declaration agrees. If it takes `out`, every remaining `ref` call fails to compile, so this class has to follow. Either way it belongs in the same sweep, or the code base ends up with two conventions for one native entry point.

The fix here is mechanical: change `ref intPtr` to `out intPtr` in every invoke call. That covers the two virtual dispatch sites, `CreateControllerExtension` and `Finalize`, which resolve the target through `il2cpp_object_get_virtual_method` first. I could add a `ref`-taking overload in the interop layer so nothing needs touching. I would rather not, because it keeps the misleading signature alive and splits callers between two forms with no behavioural difference. I could also pull the invoke-and-raise pair into a helper. That goes beyond this change and the generated shape is repeated across many files, so it waits.

I am leaving the `default(IntPtr)` initialisation of each local in place. An `out` argument does not need it, but it does no harm. The binding probably passes the local's address straight through for a blittable `IntPtr`, so starting from zero is a reasonable fallback if the native side ever skips writing. I should still check whether the native call always writes that slot. The ordering stays the same everywhere: the exception check runs before `il2cpp_object_unbox` on the result, and before the null check in `CreateControllerExtension`. That matters because after a failure the result is not usable. The argument marshalling also stays the same, including `*intPtr2 = IL2CPP.Il2CppObjectBaseToPtr(args)` in the constructor, where a null argument becomes a zero pointer.

Beyond this class, I still need to search the remaining wrapper files for any `il2cpp_runtime_invoke` call that passes `ref`. The other files in this change show the same edit, and there are probably more. Any hand-written code that calls the binding directly needs the same change. The project should build cleanly when the sweep is done, and the compiler will flag any `ref` call that was missed.

Tests should pin down behaviour rather than syntax. A getter backed by a native value type, such as `MaxTouches` or `GetBatteryLevel`, should still return the unboxed value. A native method that throws should still produce a managed exception from `RaiseExceptionIfNecessary`, not a silent success followed by unboxing a null result. `CreateControllerExtension` should still return null when the native side returns zero. A full build that no longer accepts `ref` at any invoke site is the guard against regressions.